Panel lookups through PanelManager pass an event-kind value to say which UI layer a panel belongs to. That mixes event concepts with layering and reads misleadingly. Callers should name the UI layer directly, so the code states clearly which layer a panel lives on.

Right now every call to GetPanel<T> and GetPanelByName passes EventKind.Message as the layer argument. This happens in BasePanelCtrl's panel-switching helpers, ButtonActionController, EnterPanelCtrl, ProjBasePanelCtrl's navigation wiring, and elsewhere. The argument really picks a UI layer, but its type says "event kind". That is confusing, and it probably couples the panel manager to the event system for no reason. I want a dedicated layer type. PanelManager's signatures should take it, and every caller should pass UILayer.Message.

I am keeping the value Message rather than remapping panels to new layers, so lookup behaviour should not change. The same lookups still resolve. Because the signature changes, every call site has to move at once, or the build breaks. That includes the stage base class, which I am also renaming from the odd BaseStagePanelCtrl1 to BaseStagePanelCtrl along with its subclasses. I still need to check that PanelManager's internal layer handling maps the new value the same way as before. A test should confirm that GetPanel and GetPanelByName return the same panels as before for the Message layer.